The closure classes in GarteNex.Mobile.App's view code have opaque short names such as `vc`. They appear in stack traces, debugger windows and serialized state, and they tell a reader nothing about what the closure does. The closure in question holds an already-built writer of an optional `Actions.View` panel and returns it for whatever view environment it gets. The class should get a descriptive name so that anyone reading a trace or stepping through signed-in view composition can tell what it represents. This is a rename only. Behaviour, generic parameters and the stored field stay the same.

`vc<d, e, f, T3, b, c>` is a sealed, serializable `FSharpFunc` from a `ViewEnvironment` over `Shared.State`, `Shared.Location`, `Shared.AuthenticatedIdentity`, `DateTimeOffset` and `AppViewEnvironmentValue<T3>` to a `Writer` whose result is `FSharpResult<FSharpValueOption<Actions.View>, ViewError<...>>`. Its only state is the field `a`, a precomputed writer set in the `internal` constructor. From the portion I'm working on, it looks like a constant reader step: it probably ignores the environment and yields the captured optional actions panel. The environment is typed with `AuthenticatedIdentity`, so it belongs to the signed-in path. That gives me the name `ConstantSignedInOptionalActionsPanel`. I should still check the `Invoke` body to confirm it really ignores its argument before I settle on the word "Constant".

The fix is a pure rename of the class and its constructor. The field `a`, the generic parameter list, the `[Serializable]`, `[DebuggerBrowsable]` and `[DebuggerNonUserCode]` attributes, and the base type all stay as they are. I'm not renaming the field or the type parameters now, because that would touch the rest of the class body and widen the change. The sibling closures `vh`, `ame`, `oh` and `vj` are getting descriptive names in the same pass, so the naming should stay consistent with theirs. `vj`, for example, becomes `WriteActionsPanelThenProfileForm`, which probably consumes the optional panel this class produces.

The class is `partial`, so every other declaration of `vc` must be renamed too, or the compiler will treat the pieces as two separate types. Every `new vc<...>(...)` call site also has to move to the new name. I'll search the project for `vc<` to find them. Because the class is `[Serializable]`, any persisted payload that records the type name would stop resolving after the rename. That still needs a look. A test only needs to pin down that the build succeeds and that the signed-in view still emits the same optional actions panel as before.